In the two byte-array overloads, setNoBonusRounds and setHistoricalData, the local holding the sliced data is named data2. That name says nothing about what it holds. It should be renamed to show it is the portion of the buffer from the start index onward. Behaviour must stay exactly the same.

Both overloads take a byte array and a start index. Each slices the array from iStartIndex with length data.Length - iStartIndex through A.NetUtil.Slice, wraps the result in a ByteArray, and passes it to the ByteArray overload. The local holding that slice is called data2. The name only says it is a second array and hides that it is the tail of the incoming buffer. That matters here because the parameter itself is called data, so the two are easy to confuse when reading. I'm renaming it to tail in both places so the two overloads stay parallel.

This is only a rename of locals. The slice bounds, the ByteArray construction, and the delegation calls stay the same. In setNoBonusRounds, iDataLength is still passed through unchanged. Nothing outside these methods can see the name, so no callers need to change. Existing tests of these overloads should keep passing as they are. If anything should be checked, it is that slicing from a non-zero start index still produces the same results.